Once the spinning wheel slows below 100, it should snap back to the rotation it had when the scene started. Right now it just stops wherever it happens to be. The wheel needs to come to rest in its original orientation so the scene reads correctly.

In Start, start_Ts saves ration_object.transform. That is a reference to the live Transform, not a snapshot of it. So later reads of start_Ts.rotation return the object's current rotation. When dist drops below 100, the y-window check compares the rotation with itself, so it always passes. The "snap" then writes the current rotation back onto the object, Rotation_ft turns false, and the wheel freezes at whatever angle it reached. The start rotation is never kept anywhere.

Quaternion is a value type, so I'll make start_Ts a Quaternion and copy transform.rotation in Start. The check and the reset then read start_Ts.y and assign start_Ts directly. Saving eulerAngles instead would work too. But transform.rotation is what gets assigned on reset, so a Quaternion avoids converting back and forth. Because start_Ts is a public field, its type change probably needs a look in any scene or inspector data that references it. A test should let the wheel slow past 100 and then check that it ends at the start rotation (identity in the test setup) and stays there on the next frame.